The DBME117 check does not flag reports for person group 301 whose period runs from February to December 2006, even when the contribution group is not one of 0010, 0100 or 0110. Such reports should be rejected, and valid ones such as 0110 should be accepted.

In the DBME field check, the branch meant for the February to December 2006 window applies the list BYGR_117_ENDE_JAN_2006_BIS_2007. It fires on ezrbg.before(DAT_117_ENDE_JAN_2006) together with ezren.before(DAT_117_2007). That constant is built as 31 December 2004 rather than 31 January 2006. So the condition actually matches periods that start before 31 December 2004. A period starting in March 2006 never reaches this check, and the error is never raised. I will set the date to 31 January 2006 and switch the comparison to after. That way only periods beginning after January and ending before 2007 get the restricted list. Because the comparison is strict, a start on exactly 31 January 2006 is not covered. I should also look at how this branch interacts with the preceding 2004 to February 2006 branch.

The tests need two cases for person group 301, both using the period 1 March 2006 to 31 October 2006 and origin BWTRV. The first uses the default contribution group and should report DBFEDBME117. The second uses 0110 and should not report it.